The config client extensions test builds its wiring from the shipped bootstrap. Now that the real config client wires a permission service that depends on the logged-on user, the test should still run unrestricted, with only its own no-restrictions permissions object.

The test copies every object from the shipped Bootstrap.xml except GuiApplication, then adds its TestGuiApplication and a "Permissions" object of type NoRestrictions. The config client now gets a session context that finds the user's group by the login name it logged on with, which is set only after a successful log-on. If the shipped wiring now carries a "PermissionsService" object, as it probably does, the test would pull it in. That service would look for a user the test never logs on, and it would sit beside the test's own NoRestrictions. The test's outcome would then depend on permission wiring it does not mean to exercise.

I add "PermissionsService" to the ids the filter skips instead of setting a login name and seeding a user group. This test is about extensions, not permissions, and the permission tests already cover the session context path. The check stays a plain string match on the id attribute. An object with no id still casts to null, matches neither name and is kept, as before. The test should pin down that the extensions still load and behave with the shipped wiring minus those two objects. I should also confirm that nothing else the test keeps from the bootstrap refers to "PermissionsService" by id.